The checks that decide whether send-side operation logs are written compare `ApiSettings.Current.CurrentVersion` against a bare `0`. The comments mark that branch as the advanced version. Readers cannot tell which version `0` means, and the check breaks silently if the enum values are ever reordered. These checks should name the Beta version explicitly, matching the rest of the app.

Right now the switch-control log, the "文件修改" log and the "下发WIFI帐号密码" log in this service are written only when `CurrentVersion == 0`. Elsewhere the upload-log path casts with `(int)ApiSettings.Current.CurrentVersion == 0`, and the receive-side logging compares against `0` the same way. So `CurrentVersion` is an enum whose zero member is the one that enables logging. Comparing to a literal hides that intent and hard-wires the enum's ordering into every call site. I'm switching each comparison to `ApiVersion.Beta` so the condition says what it means. Behaviour should stay the same as long as `Beta` is the zero-valued member, which I still need to confirm in the enum definition. I'm not doing this with a helper property like "IsBeta". Nothing else here suggests one, and a direct enum comparison matches how the sibling services get updated in the same pass.

The surrounding try blocks, the `LogSendModel` fields and the send logic stay untouched. I also need to look over the rest of the project for any remaining `CurrentVersion == 0` comparisons or casts so none are missed. A test should pin down that with `CurrentVersion` set to Beta the send-log entries are produced, and with any other version they are not.